In the class president election results, the blank-vote percentage shows nothing before the percent sign when there are no blank votes, giving "()". Below 1% it drops the leading zero. It should read like the candidate percentages, e.g. "(0%)" or "(0.5%)", so results are consistent and readable.

The candidate vote label formats `yuzde` with the custom format "0.##". The blank-vote label `lblbosYuzde` formats `yuzdebos` with "###.##". With only optional digit placeholders, a zero value renders as an empty string, so zero blank votes show as "()". A fraction like 0.5 renders as ".5" with no leading zero. The candidate label already has neither problem, so the two labels disagree on the same screen.

The fix is to use the same "0.##" format for the blank-vote percentage. That forces at least one integer digit and still allows up to two decimals. Values over 100 aren't expected, and "0.##" handles them anyway. A check should confirm that zero blank votes show "(0%)", a fractional value like 0.5 shows "(0.5%)", and a whole 50 shows "(50%)" with no trailing zeros. The decimal separator depends on the current culture, as it does for the candidate label.